The print tests in JobTests find the PDF printer's output folder under HOME twice. A helper counts the PDFs there, and PrintedText then builds the same folder path a second time, inline, to find the newest file. If the two ever drift apart, the wait loop could watch one folder while the text is read from another, and the failure would be confusing. The tests should get both the count and the newest PDF from one place, so the output folder is defined once. Test behaviour and assertions should stay the same.

Right now Printed() combines HOME with "PDF" and returns the number of "*.pdf" files in that folder, or 0 if the folder does not exist. PrintedText polls that count until it moves past the `before` value or 60 seconds pass, then asserts it equals before + 1. After that it builds a new DirectoryInfo from the same path expression, calls GetFiles("*.pdf"), and takes the entry with the latest LastWriteTime. So the folder path is written out twice, and the file listing is done twice with different APIs.

I'll have Printed() return the FileInfo array, with an empty array when the folder is missing, so it keeps the current "0 when absent" meaning. PrintedText can then poll Printed.Length, assert on Printed.Length, and pick the newest file from Printed itself. I prefer this to adding a separate helper that only returns the path. The count and the file lookup should come from the same call, so they can't disagree about the filter or the existence check. The array is built fresh on each call. That matches the old polling, and every read sees the current folder contents.

The callers that store `Dim before = Printed()` need to read `Printed.Length` now, because the value is passed to PrintedText(ByVal before As Integer). I'll also search the rest of the file for other uses that compared or assigned the old integer. Any I missed would probably stop compiling, since an array can't be used where an Integer is expected. One edge case is the `If(folder.Exists, folder.GetFiles(...), {})` form. The empty literal has to come out as a FileInfo array, and I expect the ternary If to infer that from the other branch. The existing tests already cover this: the menu print and the registration-form print should still find exactly one new PDF and read its text.